Progress is lost when the app is killed or backgrounded at the wrong moment. The periodic autosave never writes anything. If the player backgrounds the app while the menu is already open, for example on the car shop page after buying something, nothing is saved either. After a restart, play time, purchases and spent cash come back at their old values. Both cases should keep the player's progress.

SaveManager's AutoSave coroutine loops while the object is active. It waits autoSaveFrequency each pass and never calls Save, so a kill with no pause or quit restores only what was last saved some other way. The fix is to call Save after each wait. The second gap is in UI.OnApplicationPause. It opens the menu, which saves, only when mainUI is not active and sharing is off. Its comment says that with the menu already open it "only saves". But when the menu is open this UI object is off, so its pause handler does not run at all. A purchase made on the car page is therefore never written. I could try to keep UI enabled behind the menu, but that changes how the screens switch. It is simpler to give MainUI its own OnApplicationPause that calls SaveManager.Instance.Save() when pausing, and to correct the comment in UI.

The tests run in a Session. The first plays for 16 seconds, restarts without a pause, and expects TimeWorld to come back between 15 and 16.5. That checks the autosave fired at least once, probably once a second or so. The second seeds cash, drives to the shop, buys, pauses, and restarts. It expects ShopCar.owned to be 1 and WL cash to be 0.